The single-activity push path to the client still tests the schema's direction against the old nested SchemaSynchronizace.SmerSynchronizaceEnum.Export value. The direction enum's values have been renamed across the synchronisation code, so this check no longer matches. It needs to use the renamed direction so the project builds and pushing keeps working.

Right now, after fetching the logged-in user's calendar schema through OutlookHelper.DejSchemaKalendarePrihlasenehoUzivatele, the code checks whether schema.SmerSynchronizace has the Export flag of the enum nested in SchemaSynchronizace. Only then does it build an OutlookCalendarSynchronizace and set its DataSpace. The neighbouring sync classes now use a top-level SmerSynchronizaceEnum whose members are from_torravio, to_torravio and both_ways, replacing ZKlasiku, DoKlasiku and SynchronizujOboustranne. That leaves this reference pointing at a name that probably no longer resolves.

I'll keep the same masked-flag test and only swap in SmerSynchronizaceEnum.from_torravio. Export has no same-named counterpart, so I'm pairing it with from_torravio. I should confirm that pairing against the enum's new definition before relying on it. The null guard on schema and the body stay as they are. The comment above the check still mentions Export and may need a wording pass. A test should check both cases: a schema whose flags include from_torravio creates the calendar sync, and one without that flag, or a null schema, skips it.